The app can only tell it is in front through the WinForms active form. When the user is in one of our own native windows or dialogs that WinForms does not track, that check gives no answer. We need a reliable way to tell whether the user's foreground window belongs to this process.

Today this static helper only offers FindFocus, which goes through Form.ActiveForm. That path sees only WinForms forms, and activation is read from the foreground window. A native dialog, or any HWND that WinForms does not wrap, looks the same as "another app is active". The question the callers really ask is about the whole process, so I answer it at the OS level. I take GetForegroundWindow, resolve its owning process with GetWindowThreadProcessId, and compare that with GetCurrentProcessId. I keep this separate from FindFocus rather than widening ActiveForm's meaning. The file needs the TerraFX usings, and the property is unsafe because of the pointer out-parameter. Whether unsafe code is already allowed in the project still needs a look.

There is one edge case. During activation switches or on a locked desktop, the foreground HWND can be null. The pid then stays at its initial 0, which never matches our id, so the property reports false. That is the right answer. A test should show true while our form is in front, false with another process in front, and false for a null foreground window.